The scene manager's public singleton accessor is spelled `shareInstanse`. Its backing field `s_Instanse`, the ad manager's field, the `showAdvContinuScene` method, and a region label ("addtive") have the same kind of typo. The ad manager already exposes a correctly spelled `shareInstance`, so the two singletons are inconsistent. Callers have to remember a misspelling, and readers trip over it. I want these names spelled correctly across the code. Every caller, including the scenes and the tests, should keep working with no change in behaviour.

Today `kSceneManager` stores itself in a private static `s_Instanse` and hands it out through `shareInstanse()`. The static helpers such as `ChangeTopScene`, `ChangeResultScene` and `GetCurrentScene` all read that field. `kAdvManager` keeps its own `s_Instanse` but exposes `shareInstance()`, spelled correctly. So two singletons that sit side by side use different accessor spellings. `showAdvContinuScene` on the ad manager is also misspelled, and the scene manager calls it when it enters the continue scene. None of this is a behaviour bug, only naming. Because it is public API, the fix is a coordinated rename and not a local edit.

I am renaming outright rather than keeping `shareInstanse` as an obsolete forwarding alias. The callers I can find are all inside the project: the result scene's button handlers, the top scene's handlers, and `MenuTests`. A second name would only keep the inconsistency alive. The private field also gets renamed, which matters for one subtle caller. `EngineTest` resets the singleton by reflection with `GetField("s_Instanse", ...)`, and the compiler won't catch that string. If I miss it, `GetField` returns null and the `SetValue` call throws, so the base test constructor has to be updated too. The Android Java class name passed to `AndroidJavaClass` stays as it is, because it names something outside C#.

Other scenes, such as the continue, game and manual scenes, probably call `shareInstanse` too and need a look. A project-wide search for "Instanse" and "ContinuScene" should come back empty. The existing menu test that walks every `kSceneType` through `shareInstanse().ShowScene` is a good check. Once it compiles and passes with the reflection reset still working, the rename is complete.